Opening the Light menu for a house currently fails to produce a usable table. The light-for-feed-days table should open populated with the controller's days, with the day and "From" time columns first and the light and dimmer columns after them. Each column should use its proper display: check boxes for on/off devices, a weight for silos, and a whole number for dimmers and days. This matters because users need to see and edit the controller's light schedule per feed day. At present they cannot reach it.

The base class WaterFeedLightBaseClassNew only declares its collections. That covers m_listRowsData, m_strDayTimeColumnsHeaders, m_listColumnTemplate, the four table-group lists and m_listStrColumnsForamt. None of them is created. A derived table like LightForFeedDaysNew calls InitializeTable and then CreateColumnsTemplates, so any code that adds to or reads these collections runs against Nothing. Nothing ever fills the group lists either. The table has no idea which column groups it has, in what order, or how to format them. That probably explains why the light table never shows the controller's days.

I want every table to get the same layout for free, so I'll create the collections at declaration. The group lists start with the two shared groups, DAY and FROM_TIME. Each uses COLUMN_TYPE.DAY or FROM_TIME, TypeOfIO.Group_EnumType and CARD_KIND.Card. A subclass then appends its own device groups with AddRange after MyBase.InitializeTable and before CreateColumnsTemplates. I prefer this to having each subclass build all four lists from scratch. Otherwise every table would repeat the day/time entries, and the parallel lists could drift out of step.

The format map is fixed for all tables, so it becomes an initialized Dictionary. WATER, FEED, AUGER and LIGHT map to "CheckBox". SILO maps to "{0:0.0}", and LIGHT_DIMMER and DAY map to "{0:0}". FROM_TIME and TO_TIME get an empty string.

There are a few edge cases. The four group lists are parallel, so each AddRange in a subclass has to add the same number of items to every list. I also need to check whether InitializeTable can run twice on the same instance, because then the groups would be appended again. If it can, the lists need resetting. m_listStruct_DeviceData, m_enumDeviceByColumn and m_listGroupConnectedDevices stay uninitialized, and I should confirm nothing adds to them before they are assigned.

Alongside this, LightForFeedDaysNew needs a constructor that sets m_intTableCommandID to 207. Its InitializeTable needs to append the Light and LightDimmer groups as Output, with RELAY and Light_Dimmer8 card kinds. The other tables built on this base probably need the same appending of groups. A UI test should open the Light menu on a scanned house file and check that row 1 holds the controller's day and time, for example "10|18:00". It should also check that column 1's header reads "From", which fixes both the data and the column order.